When a caller passes a point below (-1000, -1000) to ComputeCSYSPrecision to mean "the limit", the point is replaced with (CoordMin, CoordMin). That is the wrong corner: the limit should be (CoordMin, CoordMax), so the precision reported for it is evaluated at the right place.

Right now ComputeCSYSPrecision checks whether both pPnt.x and pPnt.y are below -1000. If they are, it overwrites the point with new LPoint(CoordMin, CoordMin) and then passes it to the native precision call through fixed pointers. The limit point we want is x at CoordMin and y at CoordMax, so the y coordinate is wrong. Both the summary comment and the assignment say CoordMin twice. Because the point is passed by ref, the caller also gets the substituted value back.

The fix is small: set y to CoordMax in the assignment and correct the doc comment so the two agree. The sentinel test stays as it is. The existing test passes int.MinValue for both coordinates and checks the point returned by ref, so its expected value must become (CoordMin, CoordMax). Its assertions on coord.Decimals and dist.Precision probably still hold for the default lat/long system, but I should confirm that.